In InitializePreferences, the local that holds the nodes read from the app-preferences-master section is named appPreMasterMaster. The name is garbled and misleading. It should say plainly what it holds, so the preferences setup reads clearly. This is part of a wider cleanup of confusing local names across the manager.

InitializePreferences selects the child nodes under appconfig/settings/app-preferences-master from _AppConfigInternal. It passes them to pluginManager.ReadParameters to build _Preferences, then calls readParametersToList. It then reads the user's app-preferences from _AppConfig. The local that holds the master node list is called appPreMasterMaster. "Master" is doubled and "Pre" is an unclear short form, so a reader has to work out that it means the master preferences. It sits right before userSettings, which is named clearly. I'm renaming it to appPreferencesMaster, which mirrors the XPath segment it comes from.

This is a pure local rename. The XPath, the ReadParameters call and the field assignment stay the same, so behaviour cannot change and there are no edge cases. The only care needed is to update the one use inside the same method. Other methods in the project get similar renames of misleading locals in the same spirit. No new test is needed; the existing preferences loading should behave exactly as before.